The remote-desktop message set can carry screen frames, keyboard events and clipboard data, but it has no way to send mouse input or audio. A remote viewer therefore cannot click, move, scroll or hear the remote machine. The protocol should carry pointer actions and audio frames between the two ends.

Today the payload file defines ScreenFramePayload with a MonitorIndex, KeyboardEventPayload with an Action string, a KeyCode and Modifiers, and ClipboardPayload. There is nothing for pointer input or sound, so those features cannot be expressed on the wire. I'll add two sealed DTOs that follow the same pattern: mutable auto-properties, with non-null strings defaulting to "". The mouse payload carries Action, X, Y, an optional Button and Delta. X and Y are in pixels of the remote frame rather than viewer coordinates, so the sender has to scale from its own display before sending. Delta is the wheel amount. Button is nullable because move and wheel events have no button. Audio is a single Data string holding base64 PCM, which keeps it JSON-friendly like the other payloads.

Other code probably needs a look. The message-type enum or dispatcher, the serializer registration, and the sending and receiving handlers would all have to learn these types. Tests should round-trip both payloads through the serializer, check that a null Button survives, and check that coordinates are interpreted in frame space.